The Xerox EIP module's startup no longer lines up with the dispatcher's `MapFolder` API. Its static-content mappings still pass the cache lifetime and the content provider as `getMaxAge:` and `provider:`, but `MapFolder` now names these parameters `expiration` and `contentProvider`. The module needs to compile again and serve exactly what it does today. That means the same four folders, the same embedded resource sources, the scan-image alias from `~/Content/Xerox/ScanImages` to `~/Content/V30/ScanImages`, and the one-hour cache lifetime on everything. Until this is fixed, Xerox devices cannot be served from the current build.

Today the Xerox EIP registration maps four folders: `~/Content/Images`, `~/Content/Xerox/ScanImages` (aliased to `~/Content/V30/ScanImages`), `~/Content/V20` and `~/Content/ScanImages`. Each is backed either by an `EmbeddedResourceContentProvider` over the `XeroxEipHelper` assembly or by the shared `contentProvider`, and each passes a lambda returning `TimeSpan.FromHours(1)`. All of these calls use the named arguments `getMaxAge:` and `provider:`. The other device modules call `MapFolder` with a whole spread of names for the cache lifetime: `contentProfileSelector`, `contentMetadata`, `cacheDuration` and `resolver`. `MapFolder` is being settled on `expiration` and `contentProvider`, and `path` and `alias` are probably the names of the leading path arguments. Once that happens, every call that uses an old name stops compiling, and this file is one of them.

The fix is to rename the named arguments and leave the values alone. I could drop the names and pass everything by position, but I don't want to depend on the parameter order beyond the first one or two strings. Named arguments also keep these calls in the same form as the Sharp, Lexmark, Ricoh and Simulator modules, which are being moved to `expiration` in the same way. The scan-image call here passes its alias as a positional second string, as the Lexmark call does. I should still confirm that the second parameter of `MapFolder` is the alias, since the Sharp call names it `alias:`. The three resource namespaces, `...WES.Web.V30`, `...WES.Xerox.EIP.SiteRoot` and `...WES.Web.Scan`, do not change, and neither does the one-hour lifetime.

Any other callers of `MapFolder` that still use old names need the same rename, and I should search the solution for them. To verify, the project should build. A request under `~/Content/Xerox/ScanImages` should still resolve to a resource under `~/Content/V30/ScanImages` from the SiteRoot resources. Responses from all four mapped folders should still carry a one-hour cache lifetime.